When the CLI cannot read a credential because the Zensavex app is not running, stops answering, or the operation isn't supported from the CLI, the credential store error only gives a bare classification. Users need to see which operation and key failed and a plain reason they can act on.

`CredentialStoreException` already exposes `Operation`, `Key`, `Failure` and `PlatformStatus`, but it has no constructor that sets all of them and builds a readable message. `IpcCredentialStore` needs one. It throws on a "get" when the GUI is not running or returns no response, and on write operations the CLI cannot perform. In each case it passes a sentence explaining why, using the named argument `Detail`. Those callers now classify failures as `NotAvailable` and `NotSupported`, so the enum probably needs those members, and that still needs a look.

I'm adding a single constructor that takes operation, key and failure, plus an optional platformStatus and an optional `Detail`. It assigns the properties and composes the message in the form "Credential store {operation} failed for '{key}' ({failure})". If `Detail` is null or empty, the message ends with a period. Otherwise it gets ": " followed by the detail. The parameter keeps the capitalised name `Detail` because callers bind to it by that name. The detail lives only in the message; I'm not adding a separate property for it. Tests should cover both message forms, treat an empty string the same as null, and check that `PlatformStatus` stays null when it isn't supplied.